Goods sitting in the shop can currently be dragged and clicked for details, and that is wrong. The blocked state is the wrong one: today the guard applies to goods with no position at all. Shop goods should ignore drag and click, and goods elsewhere should keep working as before. Bag goods should still skip the detail view on click.

Right now OnBeginDrag, OnDrag, OnEndDrag and OnPointerClick in Goods return early when positionStatus is GoodsPosition.None, and OnPointerClick also returns for Bag. The Shop state falls through, so shop items take part in drag and open details. What I want is for Shop to be the blocked state, so each guard should test GoodsPosition.Shop in place of None. Adding Shop next to None is another option, but it would keep None blocked. I'm trading one for the other instead, on the reading that an unplaced item is not the case to guard against here. I still need to check where None is assigned, in case some path depended on the old block. The comment on OnBeginDrag should say "shop" to match.

The Picture drag guards get an opposite flip in this pass, swapping InShowCategory for None, so Picture now blocks None while Goods stops blocking it. I don't need to touch Picture's handlers from here, but the two files should stay consistent. Tests should check three things. A Shop item returns early from all three drag handlers and from click. A Bag item still skips click but can be dragged. A None item now reaches the drag logic.